The character pool still creates its myth-hero test instances through the old Photon room and faction types, and through the old myth-hero lookup. These no longer match how players, factions and network synchronization work in the game, so this part of the pool is out of step with the rest of the multiplayer code.

A myth hero should get one instance that uses that hero's own skill tree and belongs to the local player when there is one. It should still work offline. Any other hero should get one instance per player in the match, each in that player's faction and synchronized across the network.

Right now the myth branch looks up a `MythHero` through `Game.GOD.GetMythHero(hero.DefId)`. It finds the local faction by asking `PhotonBattleRoomComponent` for a player. That player's id comes from `PhotonPlayer.ID`, or from the `OfflinePlayerId` pref when that id is 0. The instance is then created with `Scene.Instantiate`, passing `factionToReuse`, `CreateOptions` (parent, `DontActivate`, and local/authoritative when there is no faction), and finally `CreateNetworkView` on the targetable. The non-myth branch walks `PhotonNetwork.playerList` and does the same for each player, naming each instance by `IdInTeam`. All of that is tied to Photon-specific types that the rest of the game has moved away from.

The plan is to work in terms of `PlayerComponent` throughout. The myth hero's data will come from `GameDatabase.Instance.Heroes`, matched on `hero.Hero.HeroID`. The local player will be `MultiplayerComponent.Get()?.MyPlayer`, which is null offline and so replaces the Photon-id and prefs fallback. For creation I will use the same `Instantiate` helper the loop just above already uses, rather than `Scene.Instantiate` with factions passed in. The faction is then set explicitly through `CharacterComponent.SetFaction(player, player.Faction)`. Network visibility goes through `SynchronizationComponent.AllowSynchronization(go, true)` on `World.Root`, not through a network view on the targetable. Doing these steps separately makes the no-player case simple: skip the faction and skip synchronization, and the instance stays local. One thing needs a look. The old call asked for `DontActivate` and set the parent explicitly, so I should check that the helper probably parents and handles activation the way the pool expects.

Several other pieces have to change with this. `PlayerComponent` needs readable `UniqueID` and `Faction`. Today both have only setters, and I need them for naming instances and for `SetFaction`. `MultiSkillProviderComponent.ChangeSkillTreeForSkillProvider` has to accept `HeroData`, and it needs a way to read the tree back. I also need a `MythHeroHolder` type so the `is` check has something to match. The non-myth branch will iterate `MultiplayerComponent.Get().Players` as a list, and name each instance by the player's `UniqueID`, which should keep the names distinct per player.

A test should pin down two cases. With a multiplayer component and a local player, the myth hero yields exactly one instance. That instance's provider 0 returns the matching `HeroData`, its character is in `MyPlayer.Faction`, and it is allowed to synchronize. With no local player, the instance has no faction and is never registered for synchronization. For non-myth heroes, each player yields one instance, named with that player's `UniqueID` and set to that player's faction.